A goods receipt records only what is still owed by the supplier. It never records the goods arriving in stock, and it says nothing about where they arrived. So inventory on hand, and stock by location, miss received goods that have not been invoiced yet. Receipts should also show the stock arriving at the receipt's chosen location, while keeping the supplier-side quantity that lets receipts, orders and purchase invoices net out to what is left to receive. Delivery notes need the same treatment, with stock leaving at their location.

Right now GoodsReceipt.GetGeneralLedgerTransactions adds one zero-amount InventoryOnHand line for each line whose item resolves and whose quantity is set. That line carries the negated quantity and is tagged with the supplier, the purchase order and the receipt. It serves one purpose only: it nets against purchase invoices and the order, giving the quantity still to receive. Nothing in it describes a physical movement of stock, and the receipt's InventoryLocation is never looked up.

I'll emit a second line for each item with the positive quantity and no supplier, so it counts as goods arriving rather than as something owed. Every line gets the location. Filling those values in inside the single Finish callback is the simplest fit, and it stays the same pattern as in DeliveryNote. To tell the two kinds apart there, I add them in pairs, negative then positive, and take every odd-indexed line of posting.Lines as an arriving line. This depends on posting.Lines holding only the lines I added, in the order I added them, which I should confirm. A separate Posting just for the arriving lines would be another option, but it would split a single transaction.

DeliveryNote gets the mirror change: a customer line with the positive quantity and a stock-leaving line with the negative quantity and no customer. It also gets the location and the DeliveryNote reference. The queries that add up on-hand, to-receive and to-deliver quantities probably have to tell lines apart by whether a supplier or customer is set. Tests should pin a few results: receiving without an invoice raises quantity on hand at the chosen location, to-receive still nets to zero once the goods are invoiced, and a missing location stays null.